The generated ODX binding classes still use the old spellings of the conversion-type and element-type enum members, such as `Conversions.ConversionType.type_string`, even though the LiquidTechnologies runtime we build against names them differently. As a result the ECU family descriptor attributes, among others, no longer line up with the runtime. The bindings need to compile and map ECU-FAMILY-DESC and MODIFICATION-LETTER as plain strings again.

In this class, the ECU_FAMILY_DESC and MODIFICATION_LETTER properties carry `ElementInfoSeqPrimOpt` attributes. Both pass `Conversions.ConversionType.type_string` as the conversion type. The runtime's enum now names that member `String`, so these references need updating. The other files in the same library have the same problem: `type_unsignedInt` becomes `UnsignedInt`, and the `XmlElementType` values `Unspecified` and `XmlElement` become `Element`. I am fixing the whole set together, because if any file is missed the project probably still fails to build.

I am only changing the enum member in each attribute. The element names, optional flag, `WhitespaceRule.Preserve` and the -1 facet values stay exactly as they are, so serialization behaviour should not shift. I am not adding aliases or a compatibility shim, because the attribute arguments should name the runtime's own members directly. Other generated classes in the project probably use the old names too, so I still need to search for every `type_` and `XmlElementType.Unspecified`/`XmlElement` use. A good test is a round-trip: parse an ECU family descriptor that has both elements present, then parse one with both absent. In the first case the strings must survive unchanged with whitespace intact, and in the second the properties must stay null.